EcritureLog is called to record events, but its body is empty, so nothing is ever logged. Each message should be written as a dated line to a log file in c:\local. Logging must never crash the application, even if that folder does not exist yet.

EcritureLog in Module1 takes a string and does nothing with it. Every caller believes it is leaving a trace, but no record is kept. I want each call to append one line made of the current time (Now), a tab, the message and vbCrLf. The line goes to SuiviVelmetraJalrevik.log, built with Path.Combine under "c:\local". File.AppendAllText creates the file if it is missing and adds to it otherwise, so no separate open, close or stream handling is needed.

The edge case is the first call, which happens before Form1_Load creates c:\local. At that point the folder does not exist, so the write throws. Creating the folder inside the logger is one option, but that would repeat Form1_Load's job. Instead I wrap the write in Try/Catch and drop the failure, and I document that in the summary comment. That early message is lost, which I accept. A test should check three things: that a call appends a timestamped, tab-separated line when c:\local exists, that successive calls accumulate, and that a call with the folder missing returns without throwing.